When two calls try to refresh the auth token at the same time, the second call, while it waits, clears the "refreshing" state even though the first refresh is still running. Later callers then start extra refreshes. The waiting call can also hand back an access token that has already expired. The refresh state should stay set until the call that started the refresh finishes, and a waiting caller should get an empty string instead of a stale token.

Right now the method sets `_isRefreshingAuthToken` when it starts a refresh. The `finally` block resets it on every path, including the branch where the flag was already set and the call just reloads tokens through `GetAuthTokensAsync`. A waiting caller can therefore finish first and clear the flag while the real refresh is still in flight. Anyone arriving after that sees false and fires another `RefreshAuthTokenAsync`. I add a local `isRefreshing` that becomes true only in the call that sets the flag, and the `finally` block resets the flag only when that local is true. I am not adding a lock. The check-then-set race that the comment describes stays, and I update the comment to say who clears the flag.

The waiting branch also returns `_authTokens.AccessToken` without checking it. If the other refresh has not finished or has failed, that token is probably the old expired one. I return an empty string when `AccessTokenGueltigBis` is earlier than `DateTimeOffset.UtcNow`. Tests should cover three things: the flag stays set while a concurrent waiter returns, the waiter gets an empty string when the stored token has expired, and it gets the token when the token is still valid.